The road export only works on a project whose data was stored by hand. When a user sets up a road with the actual commands, much of it is lost. Tags placed with the tag command are never exported as marks. Child tags such as 桥梁梁底标高 have no road and are dropped. A ramp is exported under its group name instead of the name the user typed. The section form never asks for 标准断面宽, so the 自审表 row has no width. I want the export to produce correct hc_road.json marks, road names and tally rows for a project set up the way a user sets one up.

Today the road export test builds its model from JSON and then writes the schema data directly. It puts 中心线类型, 道路名称, 起始线段ID and a hand-written 分段信息 on group 70. It puts 标记类型 and 交叉口形式 on annotation 80. ProjectInfo arrives with every permit and company parameter already filled in. The test only proves that the exporter agrees with data I invented. It says nothing about the data the commands actually write.

The mark lookup in GetBiaoji keeps a generic annotation only if its data has 标记类型 equal to the mark type and 道路名称 equal to the road being traversed. The tag command probably stores 审查标记类型 with a "标记" suffix instead, such as 交叉口标记. If so, real tags never match. Child tags like 桥梁梁底标高 store no 道路名称 at all. They store only their structure's name, such as 桥梁名称, so they cannot match either. GenCenterLineData falls back to the group name when 道路名称 is missing. A ramp, though, has its name under 匝道名称. Finally, the tally expects 标准断面宽/宽度, but the section grid has no column for it, so a user cannot enter it.

I could simply correct the keys in the hand-stored data. That would drift again the next time a command changes. I would rather have the test set up the project the way a user does. A RoadProject helper will run BaoJianSetting, ProjectInfoSetting, CmdCoordinateConversion, CmsImportRoandCenterLine, CmdSetRoandCenterLine (once for the review road and once for a ramp), DefineRoadPropertyCmd, CmdCreateTag and CmdSetRadiusTag, answering each form. To do that, Run, Choose, Ok and CreateTag in the command tests need to become internal. In GetBiaoji, I will match 审查标记类型 against markType + "标记". For a tag without 道路名称, its owner is found through another tag: one that has a 道路名称 and shares a key ending in 名称 with the same value. That tag's road then decides the match.

Some details need care. Picking the start segment closes the form and shows it again. I will fill the section row from VisibleChanged, through BeginInvoke, once the form is visible again. The axis file comes from the HYIMPORTAXIS_FILE environment variable. I will set it only around the import and clear it in a finally block. The offset is now 500000, 3500000, so positions have floating noise and I will round them before comparing. The model's active view is the plan view, which the commands need. I will switch to the 3D view 6 before exporting. Now that real model groups exist, the scene holds the lamp plus three groups, not the lamp alone.

Beyond the exporter, the section grid needs a StandardWidth column that is loaded from and saved to 分段信息. It also needs validation that asks for a positive width. The existing CmdSetRoandCenterLine test must then fill that column and can assert it on the third section. GenCenterLineData should also read 匝道名称.

The test should pin down several things. The review road is 60 m long and starts at 500010, 3500005. Its fragment carries StandardWidth 40. Exactly the marks 交叉口, 桥梁, 桥梁梁底标高 and 红线半径标注 are present. The 交叉口 mark is at the offset position and has 相交道路名称 友谊路. The child tag is attached through 桥梁名称 中山桥梁. The radius mark gives interMarkId of the intersection tag and value 49.2 × 0.3048. The ramp is named A匝道. hc_proj shows headName 张工. The tally has the 主干路 row with width 40 and length 60, the intersection count, and a 桥梁 row with width 30 and length 120.